The automation command responses report the flight leg pricing (base and per-metre rate) and the second-specialization unlock cost as hard-coded numbers. These can drift from the real game values without anyone noticing. The reports should always reflect the actual tuning so tests and tooling read the truth.

Two automation handlers in this file echo gameplay constants as literals. The flight network result sets legBase to 25f and legRate to 0.22f next to the live FlightNetwork.Edges() graph. The spec-2 unlock result reports cost = 350000 next to the gold read before and after. If someone retunes flight pricing or the mastery cost, these responses keep returning the old numbers. A test that compares goldBefore minus goldAfter to the cost, or computes leg prices from legBase and legRate, would then fail or mislead. Sibling automation code is being moved to named constants the same way.

My plan is to read the values from the owning types: FlightNetwork.LegBase and FlightNetwork.LegPerMetre, and MasteryTrees.Spec2Cost. These probably need to exist as public constants, and the gameplay code there needs to use them itself. If only the report reads them, this code and the game can still disagree. I am not adding a separate config lookup because the owning type is the single source.

A test should check two things. First, the reported cost equals the actual gold deducted on an unlock. Second, a leg price computed from the reported base and rate over an edge's distance matches what the game charges.